Clean up how the phone-name JSON is parsed in both constructors of this data class. Each one currently parses into a throwaway local variable and then copies it into PNS, which is needless noise. The parsing and error handling should behave exactly as they do now.

Both constructors set VersionOk, one to true and the other from _versionOK. Inside a try block, each deserializes _phoneName into a PhoneNameStruct local named aa and then assigns it to this.PNS. The local serves no purpose. Its name tells a reader nothing, and the same two steps appear in both constructors. I'm assigning the result of JsonConvert.DeserializeObject<PhoneNameStruct> straight to PNS in both places. I'm not pulling the parsing into a shared helper or having one constructor chain to the other, because this is meant to be a small tidy-up alongside the renaming being done elsewhere in the project.

Behaviour should not change. If deserialization throws, the exception is still raised inside the try and goes to the same catch, and PNS is still not assigned on that path. A null result, for example from null JSON, still ends up in PNS. A test should check that valid JSON fills PNS and that malformed input reaches the catch in both constructors, with VersionOk set as before.